When the busy-time end has a non-zero minute, such as half past the hour, the time slices in that final hour before the end minute are not drawn with the busy-time background. The whole busy period, up to its end time, should be shaded.

The busy-time check requires `hour < BusyTimeEnd.Hour` unconditionally. That makes the later clause `(minute <= BusyTimeEnd.Minute || hour < BusyTimeEnd.Hour)` meaningless, because its second half is always true. So no slice in `BusyTimeEnd.Hour` is ever shaded, even when the end minute is past zero. The intent is clearly that the end hour is partly busy, up to `BusyTimeEnd.Minute`.

I'm widening the hour bound to `hour <= BusyTimeEnd.Hour` and letting the minute clause limit the last hour. I'm also making the minute comparison strict (`minute < BusyTimeEnd.Minute`), so the end time stays exclusive, just as the slice starting exactly at the end hour was excluded before. When the end falls on the hour, `minute < 0` can't hold, so that case behaves as it does today. A test should use an end like 17:30 and assert that the 17:00 slice is shaded while the 17:30 slice is not. It should also check that an on-the-hour end still leaves its own hour unshaded.